The issuer code that builds DigiLocker PullURI responses carries dead weight. It makes a redundant ToString call on a string, and it creates Persons, Person, Photo and list objects that are never used. An unused status-code read also sits in the HTTP call code. This clutter hides what the code actually does and leads to compiler warnings. It should be removed, with no change in behaviour.

In the response handling, xmlText is already a string after the Replace that injects the pullurirequest namespace into the PullURIResponse tag. Calling ToString on it before assigning it to OMNIresitem does nothing. Further down, in the branch guarded by !string.IsNullOrEmpty(imgbase64), I create a DocDetails and then new up Persons, a List<Person>, a Person and a Photo. None of these are populated or attached in the lines I can see. Only docDetails gets DataContent, DocContent and URI. Before deleting them I still need to check the rest of that block for any later use, to be sure they are truly unused. In the HTTP helper elsewhere, statusCode is read from httpResponse and never consulted, so it goes too.

I'm deleting rather than wiring these objects up. Adding person or photo data to the response would change the output, and that is not the aim here. A regression test should pin the exact serialized PullURIResponse, namespace included, and the DocDetails content and URI for a given imgbase64, doctype and txn1. That shows the output stays identical.